The sale/purchase tax invoice screen (Frm_SaleTaxInvoice4) has almost no automated coverage. There is one scripted scenario that builds a sale invoice and prints debugging detail, and nothing checks the result. We need tests that cover the screen's everyday use. It should open with the right caption and party label for Sale and Purchase Invoice. A two-line sale should save with correct totals, stock and ledger postings. Refused entries should be rejected. Edit, revert and delete should work and clean up their postings. Record browsing should work. A purchase should book stock in and credit the supplier.

Right now the test class seeds data with MakeData: a customer, a supplier, two items and some ledger accounts. AddLine drives the line-entry dialog, and a single NewSaleInvoice routine adds a customer, a reference and two lines, then saves. NewSaleInvoice writes COLS counts, and AddLine writes long SV and LINE lines full of combo SelectedValues, unit counts and VisibleLevels. That output was for diagnosing the screen while it was being wired up. The party ("Alpha"), the reference ("PO-77") and the lines are all hard-coded, so no second scenario can reuse the flow.

I want one reusable helper that takes the form, a party, a reference and any number of "name:qty" lines, adds the invoice, saves it, and prints ROWS/TOTAL and SAVED. That helper is MakeInvoice. NewSaleInvoice, PurchaseInvoice, EditRevertDelete and Browse all become short calls to it. Putting quantities in strings and splitting on ':' is crude. It matches how the scenarios are passed through Run, though, and keeps each one to a line. I'll shrink the AddLine trace to a single readable LINE summary: item, qty, unit, rate and total after tax. A failure then shows what was entered without the internal noise. The screen-open check gets its own OpenScreen routine. It prints caption, party label, tab visibility, column count and whether Add is visible, and takes a screenshot tagged with the form's Tag.

The refused-entry case needs care. AddLine currently clicks Cmd_Save and assumes the dialog closes. If the editor rejects the line, for example because no item is picked, the dialog stays open and the modal loop never returns. So after the save click I'll close the dialog if it is still visible, the way a user would. Another risk is the login state. A run that quits abnormally probably leaves admin flagged as logged in, and every later test would then fail at login. MakeData therefore resets Logged_In for admin before clearing the tables.

For edit/revert/delete, the delete confirmation needs a canned Yes in Answers before Tb_Delete is clicked. Revert should restore the last saved reference, which is "PO-78" after the edit, not the typed "WRONG". Browse creates three invoices and walks First, Next, Last, Previous, so it checks the display numbers and references in order.

The assertions should pin down behaviour, not layout. Sale Invoice opens with party label "Customer" and Purchase with "Supplier". The sale totals 600 over two rows. The master row carries voucher type, customer, reference and grand total. Detail quantities are stored negative for a sale, the debtor and sales accounts get +600/-600, and stock drops by 7. The refused scenario should show "Incomplete Data" and "Please select the proper Customer" with no master row written. Editing sets the edited flag in the database, and deleting leaves saletax_m, saletax_d, financials and stocks all empty. The purchase should put 10 units into stock and post -1200 to the supplier's account. Expected account ids and prices come from MakeData, so they must stay consistent with it.

The other test helpers used here still need a look: Run, Screen, PickFrom, Leave, Pump, Scalar, Answers, and how "MSG:" lines get printed. The assertions depend on message boxes being echoed to output and on AddorEdit being blank after a save. Some of the form's members may also need to be reachable from the tests, including Lbl_FormCaption, Lbl_PartyName, Tab_Main, Tb_Revert and the Move_ buttons.